In the AOF_DAL data-access class, the thin wrappers over the shared Copia instance are written as expression-bodied one-liners. The other DAL classes are being moved to ordinary block bodies. These should follow, so all back ends read alike and a breakpoint can sit inside each method body.

Right now GetSqliteJson, Initialize, GetDbContext and GetConnectionString in the AOF_DAL class use arrow bodies. Each one just forwards to the static copia field, or to CopiaSettings.SqliteJson, and returns the result. Nothing is wrong in behaviour. The aim is consistency: the same wrappers in the PelvatraOmega, AAM, PelvatraSIEM, PelvatraGSO and PelvatraAtlas DAL classes are all becoming block bodies with an explicit return. Leaving this one as the odd one out would defeat that.

I keep every signature as it is: names, parameter lists, the default values for sqlLog and connectionString, and the return types. Callers and overload resolution therefore see no difference. The doc comments and the PrepareTables delegate wiring stay untouched. Each rewrite has to return the call's value exactly as the arrow did. No new test is needed, because behaviour is identical. Existing tests that initialize a SQLite back end and get a context should still pass.